Nothing in the UI test suite checks that a manual pump speed set as a percentage reaches the device correctly. Someone picking Percental mode and typing 45% should see the controller get 0.45, and 45% should come back when the mode is read back. Stop should switch manual control off. Without coverage, a scaling mistake in either direction can slip in unnoticed.

The suite already drives screens through _shell and checks device variables with AssertDevice. One example is the time check just above, which compares GLB_CurrentTime_TimeOfDay against a predicate. The percental branch of ManualPumpModeView has no test. The risky part is the unit change: the operator types a percentage into unePercentalSpeed, while the device variable Pump_SpeedRef_ManualValue probably holds a fraction. So the value has to be divided by 100 on the way out and multiplied by 100 on the way back in. A bug on either side gives 4500 or 0.0045 and nothing notices.

I'll write one end-to-end test and skip a unit test of the conversion, because the wiring through the view, the dialog and PumpManualMode.Get("11.3") is what can break. The editor only appears after uceMode changes, so I wait for it to become Visible. Start opens a confirmation, so the click has to be posted and the dialog answered. I'll compare with 45 / 100.0f as a float so the check matches the stored type exactly. The mode is compared as a byte. Clicking Stop and then checking for PumpManualModes.Off makes sure the test leaves the pump idle and also covers that path.